The repository implementations of InsertInventurKampagneSitzungExklusivAsync name the members of their returned tuple differently from one another: Hinzugefuegt/Vorhanden in one, Zuordnung/BestehendeZuordnung in another. Callers should see one consistent naming of the "newly inserted" and "already existing" outcomes, whichever repository backs them.

In this implementation, InsertInventurKampagneSitzungExklusivAsync returns a tuple of two InventurKampagneSitzung values. Only one of the two is set, and its position tells the caller whether the row was inserted or already existed. The summary says so too. Right now the members are named Hinzugefuegt and Vorhanden, while the sibling implementation uses Zuordnung and BestehendeZuordnung. Tuple element names are not part of the type identity, yet an implementation whose element names differ from the interface's does not compile, and the mismatch misleads readers and anyone coding against the interface. I'm aligning the return tuple to angelegt and konflikt, the same names the sibling signature now uses. Element order and types stay the same, so behaviour is unaffected.

Callers that read the members by name (.Hinzugefuegt, .Vorhanden) probably need updating. I also want to check the generic argument to KampagnenTabellen in the sibling, which still spells out Zuordnung/BestehendeZuordnung. A test should pin down that a fresh insert fills only the first element and a duplicate fills only the second.